Launching a form through the start program with a region argument, for example `form MainForm <project> region=Default SysType=1`, drops the trailing setting words. The window opens on a context without them, so title and bill data come out wrong. Settings given on the command line should apply to the form's region too.

At startup the program walks the `settings` words and sets each named property on `ConvertContext.Instance` by reflection. That happens once, before the `switch`. In the `form` branch, `common.GetFrm` is then called with the region. The comment I'm adding records my understanding that this gives the region a fresh context. If so, `ConvertContext.Instance` is probably no longer the object the words were written to, and values like `SysType=1` are lost before `Application.Run` shows the window.

I'll wrap the loop in a local function and call it once where it runs now. In the form branch I'll call it again after `GetFrm` and before `Application.Run`, only when `region` is not empty. When there is no region, the context should be unchanged and a second pass is unneeded. I still need to confirm that `Instance` really points at the new context after `GetFrm`. The test should invoke the start assembly's entry point with region and `SysType=1` and check that it returns 0. It should also check that the window title starts with the expected text and that the selected bill shows the imported rows.